The command handling in ControlServer reads poorly in a few cases. In "report.generate" the report tuple is held in a temporary and then unpacked into a vague "path" and "name", so it is unclear which file is the PDF and which is the Excel sheet. "profile.save" and "profile.test" also keep locals that add nothing. I want these cases tidied so they are easier to read, with no change in behaviour or in the replies clients get.

Right now "report.generate" assigns the result of _engine.GenerateReport (or the "no meter readings" ControlException) to a temporary, report. The next line unpacks it into r, path and name. path supplies the folder through Path.GetDirectoryName and is also passed as the file path. name is passed in the slot that holds the Excel file. Calling that value "name" suggests a file name rather than a path, which invites mistakes. I plan to deconstruct straight from the null-coalescing expression into (r, pdfPath, excelPath). The throw still fires when there is no report, and ReportResult gets the same values in the same order, so the reply is unchanged. The comment about the folder coming from the file path still applies to pdfPath.

For "profile.save" I pass Arg<ProfileSave>(args) straight to SaveProfile and still return null. For "profile.test" I return the awaited TestProfileAsync result directly and keep ConfigureAwait(false) and the cancellation token. The rest of the project is getting similar tidying, with clearer field names and named constants instead of string literals, so this fits. Tests that already cover "report.generate" should pass unchanged. I still want one check that the folder, PDF path and Excel path in ReportResult are not swapped, and one check that the empty-month error message stays the same.